Code that subscribes to SelectedIndexChanged on the custom transparent list box never hears about selection changes, because the control swallows the event. Listeners should be notified when a series is selected, and the control's custom painting should stop leaking fonts on every redraw.

ListBoxTransparent overrides OnSelectedIndexChanged only to call Refresh, and never calls the base implementation. The ListBox base method is what raises the SelectedIndexChanged event, so any handler attached to the control is never invoked. The fix is to call base.OnSelectedIndexChanged(e) before the Refresh, so the repaint still happens and subscribers get the event. I also want the owner-draw path fixed while I am here. When it paints an item with the white background, it creates a new bold Font for DrawString on every paint and never disposes it, which leaks GDI handles as the list redraws. Wrapping that font in a using block keeps the drawing the same and releases the handle.

A test should create the list, add one item, attach a counter to SelectedIndexChanged, set SelectedIndex to 0, and assert the event fired exactly once.